The test class has one long scenario that walks every single-player route in sequence: quick play, exhibition with difficulty and overs, tournament and escape back, and wicket keeping. It is hard to maintain. One failing step hides every later route. It reloads the Menu scene between routes by hand. It clears logged errors partway through. And it expects the "Five_Overs" button to produce 20 overs, which is unclear. Please drop this scenario from the suite, and leave the purchase and network gating test and the other tests as they are.

ModeRoutesSetTheMatchAndOpenTheirScreenOrScene starts at the menu and clicks through four mode flows in one method. It checks GameManager.Instance's GameMode, numberOfOvers and team choice. It checks which UIScreen is open through the Open helper, and Host.ActiveScene after Host.Step. Between flows it calls SceneManager.LoadScene("Menu") directly. Before the keeping flow it calls errors.Clear(), so errors logged by the earlier flows are thrown away. Each assertion depends on all the earlier clicks and scene loads, so a failure early on says little about the later routes. Some expectations are odd: three overs for quick play, and twenty overs after clicking Five_Overs. These values are hard-coded against the current configuration, and the button name does not explain them.

The maintainer wants this scenario out. I am removing the whole method and its [Fact] attribute rather than trimming assertions. Fixing it piece by piece would mean deciding which of those hard-coded values are intended. That is a behavioural question this task does not settle. SinglePlayerModesNeedTheOfflinePurchaseOrANetwork follows right after and keeps its own [Fact] attribute, so the attribute that sits just before the removed method has to go with it. Otherwise nothing is left for it to decorate.

Several things still need a look. The static Open helper stays defined. I need to check whether any remaining test still uses Open, StartToMenu or Click, because otherwise they become unused helpers. The errors collection and the Host stepping are probably shared fixture state, so removing a test that cleared errors partway through should not affect the others. Still, I want the remaining tests to run in isolation after this. No new test is added here. If the routing is worth covering again later, each mode should get its own short test, so a single failure points at a single route.